Under Mono, none of the settings grids (zones, algorithm parameters, relays) can be edited. A user cannot type a value into any cell. The grids must be editable so that users can change the settings before writing them to the LPU.

After the grids are bound to their settings lists, the form resets their graphic attributes with ResetDGVGrfxAttribs_DGVAlgPConfig, ResetDGVGrfxAttribs_DGVRlyConfig and the zones equivalent. It then calls SetVisRow on each one to show only the selected row. Under Mono, binding a DataGridView to a plain list marks the generated columns ReadOnly, probably because the binding source does not report itself as editable. So BeginEdit on a cell does nothing useful, and a typed value never reaches the settings object. The settings are edited in place on the list items, so clearing ReadOnly is all that is needed.

I will clear ReadOnly on every column of DGVZonesConfig, DGVAlgPConfig and DGVRlyConfig after the attribute resets and before SetVisRow. That way nothing later in this setup puts the flag back. Wrapping the lists in a BindingList would be a larger change and would touch every place the lists are used. A test should type into a cell, end the edit, and check that the cell keeps the new value and that a settings write sends it.